The mode that plays a shot list without recording is called "DryRun", a name that means little to someone choosing it in the inspector or typing it on the command line. It should be called Preview, matching Record, TestFrames and FaceBoardStills. The scene-camera pivot option needs a clearer name too, so shot lists read plainly.

Today the director decides two things from the mode. When it is ShotRunMode.DryRun, it drops the recorder it was handed so nothing is written, and it logs "playing … s (… frames)" instead of "recording …". For scene-camera moves it sets follow to true unless the pivot is SceneCameraPivot.Fixed. The enums themselves are being renamed elsewhere: DryRun becomes Preview, and the pivot member Fixed probably becomes FocusPoint. This file has to compare against the new members. Each check keeps its meaning: a Preview run still builds no recording, and follow is still false for exactly the one pivot value.

I am renaming rather than keeping the old names as aliases. The new runner's tooltip and the host's usage line "Preview|Record|TestFrames|FaceBoardStills" name the modes, the host takes the mode through Enum.TryParse, and two names for one value would make that list confusing. One thing still needs a look: whether saved shot lists and scenes store these enums by number, and whether the order of the members stays the same, so existing assets keep their settings. A test should check that a Preview run writes no frames and logs "playing". It should also check that a scene-camera shot with the FocusPoint pivot does not keep looking at its pivot, while other pivots do.